During the V31-to-V722 user-auth cache conversion, the final cache entry is never considered: the guarded block is skipped when the start index sits on it. Also, extra source entries can run past the collected slots instead of being dropped. Conversion should tolerate both.

The guarded block runs only while intStartIndex < destList.Count - 1. That means it is skipped when the start index is exactly the last cache entry, so a lone trailing entry flagged for get (edit flag 2 or 4) is never collected or filled. That is an off-by-one. I'm changing the condition to <= destList.Count - 1 so the last entry is included and only an index past the end skips the block. The loop still runs at most once, because both exits break.

Second, the fill loop over sourceList writes each Noop, Analyzed or Deleted entry into the next collected slot. The comment only assumed that their count never exceeds intModified. Rather than rely on that precondition, I stop the source loop once intConverted reaches intModified, so surplus entries are simply not written. I'm putting the check at the top of the loop so no extra entry is touched. This also covers the case where intModified is zero.

Tests should cover three things: a start index equal to the last index with a get-flagged entry, more qualifying source entries than collected slots, and zero collected slots.